When a formula refers to the same code, node id or reference more than once, formula normalization wraps that reference twice, for example turning X into [[X]] or {{X}}. This corrupts the stored formula. Each distinct reference should end up wrapped exactly once, however many times it appears.

Each block in the node-value loop collects matches into a list: codeGroupedMatches, nodeIdGroupedMatches or matches. It then runs ForEach, calling nodeValue.Formula.Replace(i, wrapped). String.Replace already rewrites every occurrence of i on its first pass. So if the same text appears twice in the list, the second pass finds the already-wrapped text and wraps it again, giving [[i]], ''i'' or {{i}}. Deduplicating with Distinct().ToList() before the ForEach means each value is replaced once, and all its occurrences are still covered.

I could switch to Regex.Replace with a match evaluator, but that reworks the patterns and their lookarounds. Distinct is the minimal fix and matches the other NormalizeFormula, which has the same ForEach-and-Replace pattern and gets the same treatment. One edge case still needs a look: a distinct match that is a substring of another match could still be wrapped inside the longer one. A test should pin down that a formula with a repeated code, node id or reference comes out with single wrapping on every occurrence.